Map2-7 cannot be played through in the test harness. Its last wave is a helicopter (monster99) that should fly to its post and drop the wave's paratroopers (monster04) one at a time. The test monster prefab has no glide-down mode and no helicopter behaviour, so that wave never plays out and the level can't reach its victory cutscene. This matters because it leaves the level untested end to end.

Right now the test monster prefab's Main FSM runs Init, then a Mode check that only tells "Patrol" apart from everything else. Any other InitMode goes to Move. A paratrooper dropped by a helicopter has no path to glide down to the ground. The Move FSM also has no helicopter-specific flow for flying to a post, dropping gliders and leaving. To handle glide, I'm swapping the binary StringIs check for a SendValue that branches on the mode string itself: Patrol, Normal and Glide. That scales better than nesting more yes/no checks. Glide tweens toward a glide end point at walk speed, and GetHurt still leads to Hurt. Landing on the ground hands over to Move. The helicopter gets its own Move setup, keyed on model "monster99".

The test should pin down several things. First, play the two earlier waves and kill them. Once the helicopter appears, wait until there are two monster04 on the field and exactly one in GlideMonsters. Check that the landed one sits at Attack01. Shooting the helicopter down should remove the still-gliding one along with it. The landed one should fight on. Killing it should end the level at "5.VictoryCutScene".